The generated protobuf serializer code for our message types holds each repeated field's list in a local variable named `repeationValue`. That isn't a word, and it makes the serializers harder to read and search. The same happens in the GeneralRequest writer and reader for xparams, in the GoldWelfare writer and reader for pondId, and in the writer for items. These locals should read as what they are, the value of a repeated field. Wire behaviour must not change: the same bytes are written and read, and null and empty lists are handled exactly as they are today.

Right now each serializer that deals with a repeated field copies the list into a local called `repeationValue`. On the write side, the xparams, pondId and items writers check that local for null and walk it with foreach. They emit one field header per element: field 4 with the String wire type for each GameObjectTypedMessage, field 6 with Variant for each int in pondId, and field 6 with String for each ItemDto. On the read side, the xparams and pondId branches load the existing list. If it is null they create a fresh one and assign it back to obj.xparams or obj.pondId, then append into it. The xparams reader does this in a do loop that starts a sub-item per entry. The pondId reader splits on wire type: if the data is not length-delimited it reads repeated single values, and if it is packed it reads values inside one sub-item while HasSubValue returns true.

None of that logic is wrong. The problem is only the name. "repeation" is not a word, and it hides the fact that the variable holds the value of a repeated protobuf field. Someone searching for how repeated fields are handled won't find it under "repeated". I am renaming it to `repeatedValue`. That name says what the variable is and matches protobuf terminology, so it reads well next to the existing comments about repeated field-4 and field-6 entries.

I considered a per-field name instead, such as `xparamsList` or `pondIds`. That would read slightly better in each method, but the same pattern appears in many serializers. A single shared name keeps them uniform and easy to compare side by side, and the field the local came from is already stated on the same line. The nearby `local` alias inside the xparams do loop stays as it is. It just copies the list reference per iteration, and renaming it is outside this cleanup.

The rename has to be complete within each method. The declaration, the null check, the foreach, the new-list assignment and both Add calls in the pondId reader all need to use the new name, or the code won't compile. Every local is scoped to its own method or branch, and the reader's local sits inside an else-if block. That means reusing one name across methods cannot clash, as the old name already showed. I'll also check whether any other generated serializer in the project still uses `repeationValue`, so the naming ends up consistent everywhere. Related serializers elsewhere are getting similar cleanups, with names like `positiveIntValue`, `parent` and `seat` replacing `test`, `builder` and `builderd`, so this fits that effort.

No behaviour should move. The comments about null lists being created and stored, about appending to existing contents, and about packed versus unpacked pondId still describe the code accurately, so they stay unchanged.

For tests, round-trip checks should pin the behaviour down. GeneralRequest with several xparams, including an empty sub-message, should read back as that many non-null elements. GoldWelfare pondId should decode the same whether it arrives packed or unpacked, and should append to a pre-populated list rather than replace it. A null or empty items list should produce no field-6 output. Those tests should pass identically before and after the rename.